The bandar buy-in pages format every coin amount (current stake, minimum stake, bandar stake) through a call named `mp.bds`. They close the page, reopen the previous one and send the add-chips message through an object named `mn`. Neither name says what it does, so anyone reading or changing these pages has to look up the helpers to follow even simple code. The calls should read as what they are: coin formatting and page management. On-screen amounts, navigation and server messages must behave exactly as they do now.

This page writes coin amounts into three pairs of labels: `curMoney`/`curMoney_v`, `minStakes`/`minStakes_v` and `mBandarStakes`/`mBandarStakes_v`. Each pair is probably the horizontal and vertical layout of the same field. Every assignment goes through `mp.bds`. This happens in the scrollbar handler, the text-input handler, the add and subtract handlers, and the label setup that computes `mStepMinMoney` from `myCoin / 2000`. Navigation and networking all go through `mn`. `HandCloseEvent` and the buy handler call `mn.bas(mn.ue)`. On a rejected request the page calls `mn.bas(mn.bau())`. The add-chips request goes out with `mn.bbb(CommandId.CMD_GAME_MESSAGE, "10", ...)`.

Nothing is broken here. The problem is that the class names `mp` and `mn` are unclear, and they appear on every line that matters. The same pattern is repeated across the sibling buy pages for other games, which use `mn.tx`, `mn.tp` and `mn.ul` as their page keys. That is why I'm changing all of them together rather than just this one file.

For formatting I'll route the calls through `CoinFormat.Grouped`. The name says it formats a coin value, and it probably groups the digits the same way the current output looks on screen. The `mn` calls become `PageManager` calls. I'm keeping the member names `bas`, `bau`, `bbb` and `ue` for now. Renaming the class alone clears up what kind of object these calls go to, and it avoids touching the members' other call sites in the same pass. Those members are still unclear and are worth a later rename.

I considered two alternatives. One was a private formatting wrapper inside each page. That would spread the same helper across several files, and they could drift apart. The other was to leave `mp.bds` in place with a comment beside each call, which fixes nothing for the next reader. A single shared, well-named entry point is the smaller and more durable change.

Behaviour must not move. `CoinFormat.Grouped` has to produce exactly what `mp.bds` produced, including for zero and for the largest balances a `long` can hold. Here `currentValue`, `curCoin` and `mCurMoney` are longs, and `bandarCoin`, `minCoin` and `myCoin` are probably longs as well. I still need to check whether any other screen relies on a quirk of the old formatter before I call the two equivalent. The navigation order stays as it is: the page is hidden first, and each failed check (chair already taken, `JudgeToChouMa` true) then calls `bas(bau())` and returns. I'm not changing that sequence here. I also need to find every remaining use of `mp.bds` and `mn` across the project and confirm `PageManager` exposes the same members with the same signatures. That includes the pages not in this batch, so the build doesn't end up with both names in use.

A test should compare `CoinFormat.Grouped` against the old formatter over a spread of values: zero, small amounts, values just under and over each grouping boundary, and very large balances. It should assert identical strings. For navigation, a check that the close button and each rejection path still call `bas` with the same page key, in the same order, would catch a mis-mapped member. A check that the add-chips message still goes out with the same command id, game id "10" and JSON payload would catch a mis-mapped `bbb`.